The bundle location mode called just "server" is too generic next to the other server concepts in the app, and its meaning should be clear from its name alone. Screen-ratio checking of a UI root also cannot run without a global overlay bindings object and a blocker flag, so screens without those overlays cannot use it.

Right now BundleLocationMode has NOT_INITIALIZED = 2, LOCAL_DIRECTORY = 1 and SERVER = 0. GlobalAppSettings picks bundleServerUrl as the path when defaultBundleLocationMode is SERVER. I am renaming the member to BUNDLE_SERVER so it plainly means "load bundles from the bundle server" and cannot be confused with any other server. I keep the explicit value 0 rather than reordering, because stored or serialized settings probably hold the number, and a new value would quietly remap them. The doc comment about the out-of-order values has to follow the rename. Every other reference to BundleLocationMode.SERVER in the project needs updating too, since the old name will no longer compile.

CheckScreenRationAndUpdateUIRoot currently requires a GlobalGUIElementsViewbindings and a useBlockers flag. I am giving them the defaults null and false, so a caller holding only a UIRoot can call it directly, rather than adding a second overload that would duplicate the ratio logic. The body still needs a look to make sure it never dereferences a null bindings object, for example when it touches the filler sprites. Tests should pin two things. Value 0 still resolves to bundleServerUrl. A call with only a UIRoot must not throw.